The Green PON port template only shows up for the Rts7223PioneerPlusOlt product. Other central terminals with EPON ports never get it. It should be offered for every OLT product on EPON ports, so that operators can configure optical power save wherever it is supported.

At the moment the OltPortSettings attribute on OltPortGreenPonTemplate ties the template to OltProductIDs.Rts7223PioneerPlusOlt. The template list probably filters on that product ID, so the Green PON settings are hidden on every other terminal. Several sibling templates are being widened the same way, among them Discovery Params, FEC Configuration, WDM and the Green PON ONU template. The cleanest fix is to pass OltProductIDs.All and keep the Epon port-type restriction exactly as it is. I would rather do that than list several product IDs, because a list would need updating every time a new product is added. Products that lack the feature can refuse the request at the device level.

While I'm in here I'll drop the PcHostGui.Utilities and Utilities.Attributes usings. Before removing them I need to confirm that the attribute type still resolves through the namespaces that remain, and that nothing else in the file depends on them. A test should check that the template is listed for a non-Pioneer OLT on an EPON port and is still not listed for non-EPON ports.